The interrupt-handling code calls the third value passed with each event a "job id" in one place and a plain "handle" in another, even though it is the user handle. A catch variable is also misspelled "exeption". The names should say what the values are, so readers don't misread what the event handler receives.

In FireEventHandler, the args object is cast to an object array, and its three boxed ints are unpacked as eventType, context and jobId before mEventHandler is called with SessionID. The dispatching side reads the first int of the response payload into a local called handle. It queues the array on the thread pool in the order eventType, context, handle. So the third element is the same value in both places, but it carries two different names, and neither says it is the user handle. I am renaming both locals to userHandle and updating the comment that lists the array's shape. I am also fixing the exeption typo in the catch clause.

This is purely a rename. The payload offsets, the element order, the casts and mEventHandler's argument order stay exactly as they are. The exception caching stays the same too: a wrong-shaped array or a handler failure is stored in mCachedInterruptException and is not rethrown. Existing tests should still pass unchanged. A useful test would send an interrupt response and check that the handler gets the value at offset 0 as its fourth argument.